Several tests need to check what code writes to the console, where Debug output goes. Each one copies the same boilerplate: redirect Console.Out to a StringWriter, run the action, restore the writer. The tests should capture that output in one line and assert on it directly.

Today this test cancels a delayed call, then swaps Console.Out for a StringWriter around Host.Run(0.2f), restoring the old writer in a finally block. Afterwards it asserts on both the log list and the captured text. The UEImage sound-key test and the loop scroll view test repeat the same five lines around Click and EngineLoop.Tick. The duplication is why each file still imports System.IO. I'll put one helper, Host.Log(Action), next to Host.Add and Host.Near. It keeps the try/finally restore so a throwing action can't leave the console redirected, and it returns the captured text.

At each call site I wrap the action and assert on the returned string. Then the System.IO using directives go. In this test the "boom" check moves ahead of the log-list check. Both still run after the same Host.Run, so the two orders should behave alike. The same swap is already made in the other files that use the boilerplate.